The loyalty engine can already count unsent close-order and refill transactions for a guest. It has no way to learn how much a guest has paid from a wallet in payments that are not yet sent to the server. Without that, per-period wallet spending limits ignore local, unsynchronized payments, so a guest can go over a limit while offline. The engine needs, for a given user wallet and order, the sum and count of unsent wallet payments for all time and for each wallet counter period. Payments of the current order that are not yet confirmed must not be included. The code must also build against the updated shared libraries.

Today the operator turns a CounterPeriod into a lower time bound. CounterPeriod.NotDefine means no bound (null). Any other period starts at the rounded current time minus that period. The result goes to a Transaction repository query for close-order sums and counts. Refill-from-order transactions are counted per user wallet. Nothing reports unsent pay-from-wallet transactions, and the engine probably asks for them through its operator interface. The shared libraries have also moved on. Repositories is now a static class, so the using directive has to become using static. The "no bound" member is now called CounterPeriod.AllTime. Other files in this change have similar renames of other enum members, and the remaining files still need a look.

For the new query I load the user wallet by id. I then fetch its unsent, not-reset pay-from-wallet transactions once, passing the guest, the wallet id and the order id so the repository can leave out this order's unconfirmed payments. I could call the repository once per period, as the existing count methods do with fromTime. Filtering the one list in memory is simpler, though: I take AllTime plus CounterPeriodExtensions.UserWalletCounterPeriods and keep each transaction whose CreatedOn is on or after the rounded now minus the period. I compute now once, so every period uses the same instant.

Each entry becomes a TransactionsSumInfo with the sum of absolute amounts and the count. I use Math.Abs because payments are probably stored as negative sums, and a limit check wants the spent amount as a positive number. The bound is inclusive, matching the `>=` in the filter. AllTime takes the whole list without filtering. When there are no transactions, every period still gets an entry with zero sum and zero count, so callers can index the dictionary without checking for a key. The Concat and Where calls need System.Linq in this file, and I still need to check that it is imported.

A test should check the following. The dictionary has an AllTime key and one key per user-wallet counter period. A transaction exactly on the period boundary is counted, and one just before it is not. Negative payment amounts add up as positive values. Unconfirmed payments of the given order are left out, while payments of other orders and already-sent payments behave as the repository query defines.